In the payment details form, picking a handler or a payment method from the dropdown and then editing the text leaves the earlier pick in place. The form can then be saved with a handler number or payment code that no longer matches what is shown. Typing should discard the old pick, so the form only accepts a value actually chosen from the list again.

At present, in_SSK009 and in_SSK003 are set only in the handler combo's selection handler, and they come from a lookup of the picked value in Aa02DTAll. Aa02_ComboBox_TextUpdate only filters the list. Once a user picks "A" and then types something else without picking again, in_SSK009 still holds A's number. The save check relies on in_SSK009 being "" until a pick, so it passes with a stale number. The payment-method combo has the same problem: Ab07_ComboBox_TextUpdate never touches the in_SSK010 textbox, so the code of the last pick remains.

The least invasive fix is to clear the stored value at the start of each TextUpdate handler. I clear in_SSK009 for the handler and in_SSK010.Text for the payment method. Validating the typed text against the table at save time would duplicate the lookup. The change is safe as long as picking from the list does not itself fire TextUpdate after the selection handler runs, which would wipe the pick. That ordering, and whether in_SSK003 should also be cleared, still need a check. The comment about in_SSK009 needs rewording to match. The same change goes into the sibling forms' TextUpdate handlers. A test should check that typing after a pick blocks the save and that picking again allows it.